Scanning a 12-digit card number that starts with "99" and carries a valid check key is only recognized as a client card when the caller is in Ajouter or Rechercher mode. It should instead be recognized in Article and Indeterminer contexts. The saved client should then come back labelled as a client rather than as Optique, so callers route it correctly.

Today the scan handler takes a 12-character string and checks that it starts with "99", is numeric and passes Ean13.VerificationKey. It opens ClientsModif only when Action is QueVeuxTu.TAction.Ajouter or Rechercher. That does not match the contexts where a client card is expected to be scanned, which are Article and Indeterminer. In any other mode the code passes the value through untouched, as its comment says. After the template validates, it builds a QueVeuxTu.RetourClient with TypeInformation set to Optique. Callers that branch on TypeInformation probably look for Client here, so the result is mislabelled.

I'm keeping the length, prefix, numeric and check-key tests as they are. Only the set of accepted actions changes, to Article or Indeterminer, and the returned type becomes TypeInformation.Client. I'm not adding new modes alongside the old ones. The nearby comment still mentions an Optique client result, so I need to update that wording too. Consumers of RetourClient that expect Optique from this path still need a look. A test should check that a valid "99…" code opens the client form under Article and Indeterminer, passes through under Ajouter and Rechercher, and yields TypeInformation.Client carrying the active reference.